After winning a level, the world map opens straight onto the new level. That hides the sense of progress. The map should open on the level just won and then carry the camera up to the newly unlocked level over a short moment. Once the move is done, the stored level status should go back to its normal returning state.

The test file sets up the map through MapFor with a level number, a second argument and a tweak to the saved data, then checks controllers and camera position. For a win, the map sees TempLevel.Status set to "Winning" at level 15. I want a test that pins down the whole flow. The camera must start at Scenes.LevelY(14), the won level. After a few seconds of engine time it must rest at Scenes.LevelY(15). The status must then read "Return", so that reopening the map does not replay the animation. The test should end with Harness.NoErrors to catch exceptions thrown during the move.

I compare the camera y with exact equality, so the move has to finish precisely on LevelY(15) and not just close to it. Three seconds is an assumption on my part about how long the rise takes. Whether the map controller already reads the "Winning" status and whether it resets it still needs a look; the production code may need to change to make this pass.